When the torrential water skill fires, its water columns do not spawn at the caster's height. They drift up or down and forward or back depending on where the caster is in the world. The columns should line up along the facing direction at the parent's own height and depth, wherever the skill is used.

Right now each unit in m_torrentialUnitList gets a localPosition whose x is m_distance times the index, signed by m_facingRight. Its y and z, though, are copied from transform.position, the parent's world position. Since localPosition is relative to the parent, that offset gets added on top of where the parent already is. A caster standing at world y of 5 ends up with columns around y of 10. The error grows with the caster's world y and z and only looks correct when both are zero.

The fix is to set the local y and z to zero and keep the x spacing as it is. I could instead assign a world position by adding the parent's position, but zero local offsets say the intent more directly. They also keep working if the parent later moves or is re-parented. I'll update the comment to match. A test should place the caster away from the origin, facing each way, and check that every column has the parent's world y and z with x stepped by m_distance.